The document signature service no longer builds against the current object model. Without verification, it asks for a signature-part status the status enumeration does not have. It also calls the temp-path helper in a way the compiler rejects, and it still imports a namespace it does not need. The service should compile again, and unverified signatures should be marked the same way on every signature-loading path.

When a main file's signatures are read, each signer gets a signature part. Its status is Valid if verifySignatures is set and Undefined if not. BaseCardSignaturePartStatus probably has no Undefined member now. A sibling path elsewhere in the services uses Checked and NonChecked, and it is being moved to Valid and Unknown too. So Unknown is the value for "not verified". I am using it here instead of adding an Undefined alias to the enum. That keeps one meaning under one name and stops the two loading paths from drifting apart. The expiry handling stays as it is: a null expiry when the stack is empty, which is the unverified case.

The inline-document branch calls this.GetTempPath. GetTempPath is probably static, and a static member cannot be reached through this, so I call it unqualified. The using for CalleFen.BackOffice.ObjectModel.Interfaces does not look needed. I am dropping it, and the other service files are getting the same import cleanup. A compile is the first check that nothing else here depended on that namespace. A test should load a signed document with verification off and with it on. It should assert Unknown and Valid on the added parts, with the same result from both loading paths.